The import/export code and the car-set load/save code hard-code the same sizes over and over. There are 18 teams, 36 drivers, and driver numbers run up to 40. These literals appear in loop bounds, array sizes and `Take` calls across several files. Nothing ties them together or says what they mean. If one is mistyped, or one is changed and another is missed, the editor quietly reads or writes the wrong slots. These limits should be defined once, with clear names. Every place that loops over teams, drivers or driver numbers should use those shared values.

In this file, the exporter loops over teams with a bare 18 when it writes car colours, pit crew colours and team horsepower. It uses 36 to walk the driver slots for numbers and the driver numbers 1–36 for grip levels. It sizes the driver-number buffer as a new byte array of 40, and it walks helmet colours with a byte from 1 up to and including 40. The same literals appear elsewhere too: in the interactors that read and write the exe, in the car-set JSON load and save, and in the INI-style car-set loader. That loader uses 18 both as a loop offset and as a cutoff, skipping any line whose index is greater than 18. These numbers describe one fact about the game data, but each use is typed separately.

The problem is not that any one value is wrong today. The trouble is that three different concepts are scattered as magic numbers. There is the number of teams, the number of driver slots, and the highest driver number, which helmets and the number buffer index by. A 40 and a 36 in neighbouring loops look like a possible bug unless you know that numbers can go past the slot count. I'll add named constants on a shared ArgEditorConstants class: TeamCountSupported for 18, DriverCountSupported for 36, and DriverNumberMax for 40. Then every site references them. I considered one local constant per file, but that would still leave the values duplicated across the exporter, both interactors and the car-set code. One shared home is the point of the change.

I have to be careful to keep each site's semantics exactly as they are. The helmet loop stays inclusive (`<=` DriverNumberMax), starting at 1. The driver-number buffer is sized by DriverNumberMax, not by the driver count. The grip-level loop still runs i from 0 to below DriverCountSupported and converts i + 1 to a driver number. The INI loader keeps its `<=` with an offset from the section header line, so it still covers the header plus entries. Its `>` check against TeamCountSupported stays as it is. The byte loop variable compared against an int constant is fine, because 40 fits in a byte.

Besides this file, the import and export interactors, the car-set JSON loader and saver, and the INI car-set loader need the same substitution. Further sites probably exist in files I haven't listed yet. I should search the project for stray 18, 36 and 40 literals that mean these limits. I should also leave alone the ones that don't, such as colour counts or unrelated offsets. The comments in the interactors that mention 0–17, 0–35 and 1–40 stay accurate, since the values don't change.

This is a pure refactor, so tests should pin the behaviour down. The constants should equal 18, 36 and 40. An export followed by an import should round-trip car colours, pit crew colours, horsepower, numbers, grip levels and helmets for all teams and drivers. That includes helmet colours for numbers 37–40, which lie above the 36-slot count. Loading the same INI and JSON car sets should produce the same view model as before.